The EPG browser tool no longer builds: it still imports the old LORRETOR.Base media, EPG and schedule namespaces and reads a channel's type from a property that no longer exists. It should build against the PMC base library and show each channel's media type in the channel list.

The form imports BraviVia.LORRETOR.Base.MediaItems, .EPG and .Schedule. When it fills the channel list, each row shows the channel's name and, as its second column, channel.ChannelType.ToString(). The base types such as Channel, the EPG entries and the scheduler tasks now live under BraviVia.PMC.Base. Channel exposes its kind as MediaType, a MediaItemType, so neither the imports nor ChannelType resolve any more. The smallest fix is to point the three usings at the PMC namespaces and read MediaType. The form's own namespace, BraviVia.LORRETOR.Tools.EPGBrowser, stays as it is, because callers such as the new tool tests build the form by that full name. I am not adding a mapping from media type to an older channel-type label. The enum name goes straight into the column.

A test should create a Video channel and open the form. It should check that the channel's row shows "Video" as its second subitem. It should then select the row and expect both EPG entries in the second list. Recording the second entry should create one scheduler task with that entry's start time and its 90-minute duration. The rest of this file still needs a check for other uses of the old names.